In Challenge_Single, the local that holds the day's challenge game mode, the one used to pick the stage-name label, has a throwaway name that says nothing about what it holds. It should be named for what it is. This is part of a readability cleanup of vague temporaries across the challenge and agreement screens. Behaviour must not change.

In the else branch, the code reads the day's game mode through Challenge_Mode.GetDayGameMode. When Game_Setting.Get_Local() matches the Korean language code, it passes the nDay of m_stChallengeWorld[4]. Otherwise it passes the nDay of index 0. The result goes into a byte called nModeTmp, and a switch on that byte sets m_pStageName.text for modes 3, 5 and 6. Any other mode leaves the label as it was. "Tmp" hides the fact that this value is the mode for the current day, so I am renaming it to nDayMode. I considered inlining the call into the switch, but two branches assign the value, so a named local stays.

This is a pure rename. The language check, the array indices, the default of 0, the cases and the fall-through for other modes all stay as they are. The rename must cover the declaration, both assignments and the switch expression. Nothing outside the method refers to this local, so no other file needs a change. A quick check that the stage name still reads the same for each mode in both locales is enough.